The update code calls helpers whose names give no hint of what they do, such as `asv` and `apa`. The same goes for closure classes like `bl`, `gl` and `gm` and for helpers like `asw`, `asz` and `asm`. Anyone reading the update loop or the tests has to jump into each one to learn its job. Rename them so the call sites read for what they do, and keep behaviour unchanged.

In this file, one update branch computes the new dataset model through `asv(model, props, dataset, null)`, and the screen-switch `default` case goes through `Program.apa(dataset, show)`. Both results are then wrapped back into a fresh `Program.Model` with only the dataset slot replaced. Judging by its doc comment, `asv` applies a timeline selection: it sets the pointer, the target finish at that point and the node's details. `apa` appears to be the fallback that leaves the dataset as it is when the screen being shown has no annotation handling. The names alone tell a reader none of this, so I'll call them `applyTimelineSelection` and `keepDatasetOnUnannotatedScreen`. I'm keeping the argument order and the trailing unit argument.

This is a rename only, so nothing about behaviour or edge cases moves. The real work is updating every reference in step. That includes the definitions in the other partial class files, the timeline test fixture, the network view tests, and the doc comments that mention the old names. `bl`, `asw`, `asz`, `asm`, `fw`, `gl` and `gm` get their descriptive names in the same pass. The existing timeline and network tests should keep passing unchanged and will serve as the check.